Stake and store points do not survive a round trip through their own text and binary formats. StorePoint.ToString fails to format, and its TryParse reads the two store times and the description from the wrong fields. ToBinary mixes the date of the first time with the clock of the second, and writes the name without a fixed width. FromBinary returns the name and description as hex. StakePoint rejects one-letter booleans, and DD:MM:SS angles with a hemisphere letter fail to parse. Every point should read back to the values it was saved with.

I start with StorePoint.ToString. Its format string goes up to placeholder {21} and splits each time into year, month, day, hour, minute and second. The arguments are only whole strings: AdjustGroup at index 8, then StoreTime[0].ToShortDateString(), StoreTime[0].ToLongTimeString() and StoreTime[1].ToShortDateString(). The line after that is probably the second time string and then Description. That gives about fourteen arguments for twenty-two placeholders, so string.Format throws. I will change the format to match the arguments as they are: date and time joined by a space, the two times separated by '|', and then the description. The result is "{9} {10}|{11} {12},{13}".

TryParse has to read that same layout. The current code treats field 12 as "date|time" for the first time and field 13 as the second time, with the description in field 14. After the fix, field 12 holds both times. I split it on '|' first. Each half is then split on spaces with empty entries removed, which gives the date token and the time token. The date token is split on '-' and the time token on ':'. The description moves to field 13. The doc comment about field numbers needs updating to match. One limit remains: ToShortDateString and ToLongTimeString depend on the culture, so the '-' and ':' splits only work where the culture produces those separators. A round-trip test should run under a culture that does.

The binary path has three faults. The name is written as PointName.ToCharArray(), so it takes as many bytes as it encodes to. FromBinary, however, always reads 50 bytes and moves the index by 50. I will pad the name with '\0' to 50 characters before encoding, as the description block probably already is. A name that encodes to more than 50 bytes would still break the layout, so I will look at how the description is written and keep both consistent. The second fault is in the time block. It takes the date from StoreTime[0] and the clock from StoreTime[1], and writes only one set of six ints. I will loop over both times and format each one with the invariant patterns "yyyy-M-d" and "H:m:s", so the split no longer depends on the culture's date pattern. That turns one block of six ints into two, so I need to check that the reader's time section reads twelve ints in the same order. The third fault is on the read side. BitConverter.ToString returns hex with dashes, so the name and description come back as hex. Encoding.Default.GetString decodes them with the same encoding the writer used.

Next is StakePoint.TryParse. Its regex uses [tf], which admits only one letter for each boolean. bool.Parse requires "True" or "False", so a line that the regex actually accepts then throws. Widening the regex risks accepting lines that are not points. Instead I will treat a field as true when it starts with 't' or 'T' after trimming. That works for both the single letter and the full word.

The last fix is in the Dms parser for DD:MM:SS. A seconds field with a trailing hemisphere letter such as N or E makes double.Parse throw. Trimming trailing N, S, E and W in either case fixes the parse. It does not make S or W negative, so I leave the sign as it is.

Tests should cover four things. First, a StorePoint should go through ToString and TryParse and keep both distinct times and the description. Second, a StorePoint with a short name and two different times should go through ToBinary and FromBinary. The times should match, and the name should read back as text, with any trailing padding characters possibly still present. Third, StakePoint lines with "t", "f", "True" and "False" should parse to the right booleans. Fourth, a DD:MM:SS string ending in a hemisphere letter should parse.